The level-select screen assumes every page is full. If the total number of levels is not an exact multiple of the page size, paging onto the short last page or back off it runs past the end of the level list. The levels then end up in the wrong places and the last levels cannot be reached or started. Paging both ways should work for any level count, and the tests should cover a short last page.

In SubFunction, the level-select coroutines compute startint as currentlevelshow * maxlevelshow and endint as startint + maxlevelshow. They then call chooselist.GetChild over that whole range. Starting a level, the puzzle fade-out loop assumes a full page, and moving forward, the fade-in of GetChild(i) on the new page does the same. Moving back, the fade-out of GetChild(i + maxlevelshow) does the same. With a short last page these indices go past chooselist.childCount. The fix is to clamp endint to childCount in the fade-out loop, and to guard each GetChild call that can reach past the end. The outgoing page's levels still get faded, while the missing slots are skipped. I prefer bounds checks at each call site over padding the list with placeholder levels, which would change what the player sees.

This cannot be tested today because Scenes.LevelCount is a const 24, which is a whole number of pages. I'll make it a settable static and let the Game test harness take a level count, defaulting to 24. The test then builds 15 levels, where the comment says the last page holds three.

Paging right should leave Level14 at its Dpos with Level11 moved to x = -10. Paging back should restore Level11 to its Dpos and push Level14 to x = 18. Finally, with a save at level 12, clicking Level12 on that last page should start a four-shard puzzle and hide MainPage.